The Creo info view model has no usable way to be built for a project. The Creo information flyout and the customization bar both need one tied to a specific Creo project. It should hold that project's Windchill server URL, the language it was loaded with, and the toolkit list shared with the app's view model handler. Its collections should start out ready to bind. The SolidWorks and Inventor info view models need the same kind of setup.

GTCreoInfoViewModel already has the fields and properties the views bind to: projectReference, origLangText, Windchill, the toolkit collections, StartKeyList, installedLangList and licenseContext. Nothing yet fills them from a GTCreoProject. The flyout's view probably reads model.Prj and TkNames, TkTextNames, TkAppDataNames and TkAltPathNames, and it passes the model to GTLicenseContent. So the model has to arrive fully initialised, with no null collections. I will give it a constructor that takes the project, the Windchill URL, the original language id and the shared add-on collection.

I hold the project through a WeakReference so the view model does not keep a dropped project alive. Lang stores a customization only when it differs from origLang, which is why the original language is passed in. TkNames reuses the handler's collection instead of copying it, so both sides see the same list. The other toolkit lists start empty. PsfKeyList and GetLangToShow may return null, so I fall back to empty lists. The license context is built directly from the project. The SolidWorks and Inventor view models get matching constructors. A test should confirm that a new model has non-null collections and that TkNames is the same instance that was passed in. It should also confirm that choosing the original language stores no customization.